Some comments in this file are still in French while the surrounding comments are in English. Maintainers who don't read French can't easily follow the notes on the animated close, the free-typed "Other" process entry and the auto-detection loop. These comments should read in English, with the code left as it is.

Three comments are still in French. One sits above CloseAnimated, and the nearby comment inside that method is already English. One describes the custom process name tied to OtherId. The last is the inline note in the detection loop explaining why index OtherId is skipped. The mix of languages makes the file harder to scan. The OtherId comments carry real meaning: the match is case-insensitive, the entry applies when CurrentId == OtherId, and it is never auto-detected. So the translation has to keep those facts exactly rather than paraphrase them loosely.

I am only touching comments. No identifiers, constants or logic change, so there is nothing to test beyond checking that the build is unaffected. The other changes going in alongside this are separate from these comments. Other files probably still hold French comments and need a look, but that is outside this file.